The shop message handler switches on raw numbers such as 10002 and 10004 to tell shop-info replies from coin-purchase replies. These magic numbers are hard to read and can drift from the protocol's command definitions. The handler should refer to the named commands instead.

Inside ShopCommand, the switch over the incoming message id currently matches the literals 10002 and 10004. The first case deserializes Shop.OPShopInfoRet and pushes the shop items and refresh count into sm. The second case deserializes Shop.OPBuyCoinRet and packs the coin value into a KEventArgs. Nothing in those literals ties them to the protocol. If a command id is renumbered, or someone misreads which reply is which, the wrong proto type gets deserialized with no hint at the call site. I'm replacing them with (int)Command.ShopInfoRet and (int)Command.BuyCoinRet. The same cleanup is happening elsewhere: BattleHUD's battle types and MainContain's scene id are getting the same treatment.

The cast to int is needed because the switch value is an integer. I have to confirm that the Command enum members carry exactly 10002 and 10004 so that behavior is unchanged. The case bodies stay as they are. A test should feed each id to the handler and check that the matching proto is deserialized and dispatched.